When the message payload we forward contains the sequence "]]>", the SOAP envelope we build comes out malformed. The payload is placed inside a CDATA section, so the envelope breaks and the remote service rejects or misreads the message. Any payload text should pass through intact, in both places that build this envelope.

Both methods take an array, put arr[0] into the v3:action element, and drop arr[1] straight into the CDATA section of v3:message by plain string replacement of the placeholders. A CDATA section ends at the first "]]>", so a payload containing that sequence closes the section early. The text after it is then parsed as markup, and the envelope is invalid XML. A comment above the action placeholder already admits that action goes in unescaped. For the parameter, though, the CDATA wrapping shows the intent that any text can go in.

I'll keep the CDATA wrapper and use the standard split: every "]]>" becomes "]]]]><![CDATA[>". That closes the current section after "]]" and opens a new one that starts with ">". The parser joins them back into exactly the original text. This is better than entity-escaping the whole payload, because the receiver would then get "&gt;" inside CDATA as literal text, which changes the payload. The same replacement is needed in both builders. A test should confirm that a payload holding "]]>" (once, several times, at the start and at the end) yields well-formed XML whose v3:message text equals the input. It should also confirm that payloads without the sequence are unchanged.